The main form no longer builds against the business-logic library: that library has a new namespace, and its sort-direction values have shorter names. The main form also names its diacritic insert buttons and their click handlers with Romanian letters (ă, â, î, ş, ţ). These identifiers are fragile when the source file's encoding is not preserved. The form should compile against the library again and use plain-ASCII identifiers throughout. Column-header sorting must still toggle and show its arrow, and the diacritic buttons must still insert their letters and follow their text box's enabled state.

Right now the main form imports `RenroNiaBL`. When the user clicks a grid column header, it compares and sets `results.sortDir` using `RenroNiaBL.GMBase.SortDirection.Ascending` and `Descending`. The library it builds against now lives under `GMViewerBL`, and the enum members are named `Asc` and `Desc`. The new dialogs I am adding for collections, package import and category selection already import `GMViewerBL`. That leaves the main form as the part still tied to the old names, so it is what stops the build.

The sort logic itself does not need to change. If the clicked column is already the sort field, the direction flips and the arrow follows the new direction. Otherwise the old sign is removed, the field is set, the direction resets to ascending, and an up arrow is appended to the header text. I only swap the fully qualified enum references, in the toggle, in the arrow choice and in the reset. I keep the qualified form rather than shortening it, so it stays clear which `SortDirection` is meant. This only needs to be consistent: every `Ascending` becomes `Asc` and every `Descending` becomes `Desc`. If any reference is missed, the build fails, so an old name cannot slip through unnoticed at runtime.

The diacritic buttons are the second problem. Fields such as `btnDiacTitleă` and handlers such as `btnDiacAuthorsţ_Click` are legal C#, but they only survive if every tool that touches the file keeps its encoding intact. If one save re-encodes the file, those names break. I am replacing the letter with its Unicode code point, written without the backslash: `u0103`, `u00E2`, `u00EE`, `u015F` and `u0163`. These names stay readable to anyone who knows the mapping and are pure ASCII. I am deliberately not using names like `btnDiacTitleA`: two of these letters would end up with the same base letter. The code-point names keep ă and â apart.

Renaming the fields is not enough on its own. The declarations, the designer's `InitializeComponent` code, the `Click` wiring and any resource entries keyed by control name all have to move together. If the form's `.resx` stores per-control properties under the old names, those entries would be silently dropped. I still need to check that. The block that enables the buttons from `textTitle.Enabled` and `textAuthors.Enabled` keeps its order after the switch, with only the names changing. The bodies of the handlers, including the Shift check that picks upper or lower case, stay as they are.

In the two catch blocks for `GMException`, I am calling `DisplayError(ex)` without the `this.` qualifier. The cursor reset before it stays. This probably fits how `DisplayError` is now declared or shared, and I need to confirm that it still resolves from inside the form.

To test this, I would first build to confirm that every old identifier is gone. Then I would click a header twice to check that the sort direction flips and the arrow alternates, and click a different header to check that the direction resets to ascending with an up arrow. Finally, I would toggle the search fields to confirm that each of the ten diacritic buttons follows its text box's enabled state, and that each one inserts the right letter with and without Shift.